When existing data is deleted through a DataInterface file, the Blaise connection opened for the delete is never closed. This happens whether the delete succeeds or throws. The open connection can keep the data files locked and waste resources. The connection should always be released once the operation ends.

Right now the delete routine declares a BlaiseConnection inside the try block. It builds a BlaiseCommand whose text deletes everything from the data model's table, named from connection.DataInterface.DataModel.Name. The catch rethrows, and nothing closes the connection on either path. A failure halfway through therefore leaves the connection open, and so does a normal run, unless something further down in the try block closes it; I need to check that. To fix this, I'll move the declaration above the try, set it to null, and close it in a finally block only when it is not null. The null check matters because the BlaiseConnection constructor itself can throw.

A using block would be neater, but I'm not sure BlaiseConnection implements IDisposable, and Close is the method I know exists. If the body already calls Close, closing twice must be harmless, so I should check how Close behaves. The catch's throw ex discards the original stack trace. That is a separate issue I'll leave alone. A test should show that the data file can be opened again after a successful delete and after a delete that fails.